The EGA code hard-codes magic numbers: 16 for the palette and colour table sizes, and 1280×720 when it restores the viewport after a frame. If the screen size or colour count is defined elsewhere, these copies can silently drift. They should be tied to the project's shared definitions.

In the ega_object constructor, both the colors byte table and the ega_default_colors array are sized with a literal 16. When a frame ends, the viewport is reset to a literal 1280 by 720. These numbers duplicate facts the project should hold in one place. If someone changes the window resolution, the reset would quietly put back the wrong viewport. I will size the two arrays from an EgaCons.NUMBER_OF_COLORS value, cast to int, and take the viewport size from Global.ScreenWidth and Global.ScreenHeight.

I still need to check that those values exist, or add them, and that they match today's 16 and 1280×720 so nothing changes in behaviour. The initialiser lists exactly 16 entries, so the constant must stay 16 or the array literal won't compile. get_rgb_color still does no range check, and that stays as it is.

Other places that use literal sizes probably need the same treatment. A test should check that the viewport after a frame matches the global screen size.